The forms still call the LORRATIX2 comm plugin with the older, scattered command sets: a PluginManager enum here, CommandsEnum or the plugin's own InputCommands there. They also check a result value, ProcedureResultHelper.ResultEnum.NotStarted, that no longer fits the current result enum. Every call site, including the abort in Step06Configurazione, should use the plugin's unified action IDs and the current result values. The screens must stay consistent and keep working against the updated plugin.

In Step06Configurazione, the navigation handlers for the WaitingForUserStart state switch on WindowsManager.ProcedureResult.Procedure.Result. They treat NotStarted as "this step never ran", so the view goes back to Idle and navigates away without asking the user. The abort path sets exitRequest and then sends Execute((UInt32)PluginManager.PluginCmnd_TechnologicalTest_Enum.CmdAbort, ...). The other forms are moving to ActionIDEnum (StartDeviceTest, RebootDevice, StartDiagnosis, TestExternalKits), so this step has to match. The "not started" meaning now lives on ResultEnum.Unknown, so both switch cases and the explanatory comment change to Unknown. The abort becomes (int)ActionIDEnum.StopDeviceTest, with an int cast like the other call sites.

I keep the existing order: SetViewState(Idle) runs before the base navigation. I also leave the rest of each switch untouched. One thing I still need to check is that Unknown is never set for any state other than "not yet run". If it were, leaving without a prompt could drop a real result.

A test should confirm two things. First, a fresh procedure result (Unknown) lets Previous and Next leave without prompting, while any other result still prompts. Second, the abort sends the StopDeviceTest action ID to the plugin.